Design check validators look up a part's component occurrences in whatever part is currently displayed. When the check runs, the display part may have moved away from the assembly the check started in, for example to a detail. Then occurrences are missed and component-level attribute failures go unreported. Occurrences should always come from the assembly the check began in.

This validator calls AskOccsOfPart using Snap.Globals.DisplayPart.NXOpenTag as the root. That is whatever part NX is displaying at the moment of the call. During a design check the display can change, so the lookup is tied to transient UI state rather than to the assembly the user launched the check on. If the detail itself is displayed, it probably has no occurrences of itself, and so no components are checked at all. Model.OriginalDisplayPart already records the starting assembly, and the tests set it directly. Rooting the lookup there is more reliable than saving and restoring the display part around each validator call.

A sibling validator has the same call and needs the same fix. A test should set OriginalDisplayPart to an assembly that contains a component of the detail, give the detail and the component conflicting DESCRIPTION attributes, and assert that the check on the detail fails. The test config also needs DESCRIPTION title entries.